In 選択印刷 (Form81), two of the set choices pick up the wrong data. The "601" choice prepares its questions on the third-grade set form while it reads the results from the sixth-grade one. The choice just above "109" copies the question picture but leaves the figure and answer images from the previous pick. Printed question and answer sheets can then show stale or mismatched content. Each choice should load its own set completely.

Form81 has a large Select Case on the chosen set code, and the same block is repeated three times. Each branch calls the matching set form's mon routine and then copies monst, stkota, miti, mkota and pic from that form. Most branches also point img4 and img5 at that form's bitmaps. Two branches break this pattern. Under "601", the code calls Form31.mon1() but copies the arrays from Form61, so Form61's data is probably never regenerated and the copy is stale or empty. The Form11 case just before "109" sets pic and stops there. img4 and img5 keep whatever the last selection left behind. The section copies that the sheets Form82 and Form83 read then probably show the wrong figure and answer images.

I change the call under "601" to Form61.mon1(). In that Form11 case I assign img4 and img5 from Form11 after pic, the same way the Form51 branches do. Because the block appears three times, I make both fixes in all three copies, or one section will still misbehave. Folding the copies into one shared routine would stop this drift. That is a bigger refactor, so for now I only fix the three copies. A test should select "601" and that Form11 code in each of the three sections, then check that the arrays match freshly generated Form61 data and that img4 and img5 are the same objects as Form11's.